The nested Harmony patch classes in Launch have misspelled names: they use "Path" where "Patch" is meant, and the CopyOtherDB one says "Object" instead of "ObjectDB". This makes them confusing to find and reference. The classes should be named consistently, and the tests that call them should keep compiling and passing.

Launch nests several Harmony patch classes. Three of them end in "Path": Object_CopyOtherDB_Path, ObjectDB_Awake_Path and ZNetScene_Awake_Path. The first also drops the "DB" from ObjectDB, even though it targets ObjectDB.CopyOtherDB. Harmony binds through the HarmonyPatch attributes, so these names have no effect at runtime. They only hurt readability and searching. I'm renaming them to ObjectDB_CopyOtherDB_Patch, ObjectDB_Awake_Patch and ZNetScene_Awake_Patch. While I'm in the file, I'm also dropping the redundant "using WelreRo" inside the WelreRo namespace and renaming the local "o" in setupRavenGuide to guidePoint. Neither changes behaviour.

Because the names are public, every reference has to move with them. The test file calls Launch.ObjectDB_Awake_Path.Postfix() in two places, and both become Launch.ObjectDB_Awake_Patch.Postfix(). Any other references in the project still need a look. The tests keep checking the same thing: running the Awake postfix and then CopyOtherDB or AddStatuseffects leaves the item and recipe counts unchanged. If the code compiles and those assertions still pass, the rename is complete.